The test fixtures have duplicated helpers. The terminal tests and the boss tests each define their own private way of making a child AudioSource with a generated clip. The two copies are almost the same, but the clip lengths differ: one second for the terminals and ten seconds for the boss. The player tests also repeat the same "let go and check the player comes to rest" sequence in more than one test. I want one shared way to build these sounds, with each test stating the clip length it needs, and no change in test behaviour.

TerminalTests has a private static Sound(name, parent). It makes a child GameObject with an AudioSource and gives it a one-second clip, 44100 samples at 44100 Hz, mono and not streamed. BossTests has an identical method, except its clip is 44100 * 10 samples, which is ten seconds. Both classes already derive from World, which provides Child and other frame-stepping helpers. The shared base is the obvious home for a sound builder.

I could hard-code one length in the base class, but that would change either the terminal tests or the boss tests. The boss tests probably rely on the longer clips still playing across many frames. I can't confirm the terminal tests are indifferent to length without looking. Instead I'll add a protected static Sound on World that takes the length in seconds and creates a clip of 44100 * seconds samples. Every caller then passes its old length explicitly. The terminal calls, including audio_engage, audio_loop, audio_done, startUp_sound, the categorySwitchingSounds entry and miniGameComplete, all pass 1. The boss and checker sounds all pass 10. That keeps each clip exactly as long as before. A default argument would hide that difference, so I'd rather make each call site say its length. With the shared version in place, the private copies are redundant and can go.

PlayerTests has the same kind of duplication. Two tests step 2 frames, record the position, step 20 more, and assert the player moved less than 0.01. I'll move that into a small static helper in PlayerTests, taking the player Transform, and call it from both tests. The frame counts and tolerance stay the same.

No new test is needed, because this is a refactor. The check is that the existing terminal, boss and player tests behave exactly as before. That means the same clip lengths, the same stop assertion, and no engine exceptions. Any other test class with its own Sound helper would probably conflict with the new base method, so I'll search for other definitions before finishing.